The SendToReplicateur overloads keep the result of TraitementOperation in a temporary local and then return it on the next line. Nothing else touches that local, so it only adds noise. The same pattern repeats across many replication wrappers, which makes them harder to read. Tidy it up without changing behaviour.

Each SendToReplicateur overload here builds an Operation, adds the instruction or instructions, sets Priority from RepPriorities, and calls TraitementOperation with Source, this._RepEnvironment and this._SqlConnection. It stores the NoReturns result in a local named N and returns N straight away. Nothing reads or changes N in between, so the variable serves no purpose. I will return the call's result directly. This does not change what is returned, the order of the calls, or the exception behaviour.

I am not adding a shared helper to fold the two overloads together. They differ in the parameter type, a single Instruction against a collection, and merging them would be a bigger change than this cleanup needs. The same two-line pattern is in other wrapper classes, with locals named rs, no, Result, noret and one named NoReturns that shadows its own type. I am making the same edit in each of them. No new test is needed. The existing replication tests should keep passing, because the value handed back to callers is still the NoReturns from TraitementOperation.